The table-loading calls in this sales report still use the old overloaded `LoadTable` on `TableManager`. The rest of the reporting code is moving to separately named loading methods, one per call shape. This report should load its organization and expense-formality tables the same way, so that it keeps building and returns the same data.

Right now this method calls `LoadTable` three times. The first call reads `DM_ORGANIZATION` with three columns (`ORGANIZATION_ID`, `ORGANIZATION_NAME`, `PARENT_ORGANIZATION_ID`), filtered to direct children of `PARENT_ORGANIZATION`. The other two read `DM_ORGANIZATION` and `DM_EXPENSE_FORMALITY` in full. The overloads differ only by argument count. So I map each call by its shape, the same way the sibling reports do. The column-list-plus-filter form becomes `LoadLocalizedTableDefinition`, and the single-argument form becomes `LoadTableDefinition`. The filter-only form, not used here, becomes `LoadTableWithFilter`. I keep the arguments exactly as they are, because this step only switches callers to the new names. Any other edits to the filter strings belong in a separate change. In one of the other reports, `GetSystemVars` also becomes `GetSystemVar`.

I still need to check that the localized variant returns the same three columns and the same rows. In particular, `ORGANIZATION_NAME` might now come back translated, which would change subtotal labels. A test should confirm three things: `dtOrganization` holds only the direct children, `dtOrganization_2` still covers the whole hierarchy for the recursive walk, and `dmExpense` is complete.